When photos are shared with a handful of friends, the invitation step sends invites to every stored contact who has not been invited yet, not just to the people the photos were shared with. Only the chosen recipients should get an invitation. Otherwise unrelated contacts receive unwanted invites.

In the repository's invitation path, the invitee list is built from the `_contacts` field. That field probably holds every contact in the store. The list is then filtered against `_invitedContacts` using `_inviteeContactComparer`, and each remaining entry is checked against `FetchAllBririroContacts`. The method already receives a `contacts` parameter naming the intended recipients, but it ignores it. So anyone saved through `SaveContact2DB` who is not yet invited ends up in the list. I am building from the `contacts` argument instead, and keeping the `Except` against already-invited contacts and the Bririro lookup as they are. Other callers that rely on the "everyone" behaviour still need a look.

For the test, I am saving a second repository contact, Gina, next to Bob, and leaving her out of the share. The existing assertions already check that Bob and Erin are invited and that the malformed "frank@example" address is not. Asserting that "gina@example.com" is not invited pins down that contacts outside the share stay out of the invite set, even when they exist in the database.